The movement code in the TEST script is hard to follow. FixedUpdate fetches the touch array and then never uses it. In Update, the keyboard-axis variables have misleading names: the speed factor is called zAxis, and the two moves are just move and move1. Clean this up so the code reads clearly, with gameplay behaving exactly as before.

Right now FixedUpdate stores Input.touches in curTouches, but only the AddForce call on plane.rigidbody uses anything. The array is never read, so the local is dead work on every physics step and can go with no effect on behaviour. In Update, the keyboard path scales the Vertical and Horizontal axes by a factor named zAxis. It is not an axis. It is a speed multiplier used for both directions. The resulting move goes into Translate's Y slot and move1 into the Z slot, which the names hide.

I'm only renaming, not restructuring. The factor becomes axisSpeed, and the two moves become moveY and moveZ to match where they end up in transform.Translate. I'll keep the two separate Translate calls, the 10f value, and the Time.deltaTime scaling as they are, so the output stays identical. The touch-handling block and the FixedUpdate force stay as they are. There is no logic change to test, only a check that keyboard movement feels the same.